When a grid shows an "ensemble" transaction line with a zero sale price, a non-zero total and a quantity sold of zero, formatting the price cell throws DivideByZeroException. The grid should render such rows without crashing and simply leave the computed price out.

In the cell-formatting handler, a detail with a non-zero PrixVente is shown as currency. Otherwise, for an ensemble line whose PrixVente is 0 but whose Total is non-zero, the handler derives a unit price by dividing Total by QteVendue.Value and rounding to two places with MidpointRounding.AwayFromZero. The guard only checks QteVendue.HasValue, and a comment already admits the value can still be 0. Decimal division by zero throws, so any such row breaks the formatting event.

The smallest fix is to add QteVendue.Value != 0m to the existing condition. That way a zero quantity falls through like any other unmatched case, and e.Value keeps whatever it had before. I prefer this to a try/catch or to displaying a zero price, because no meaningful unit price exists and an invented figure would mislead. I will also update the comment so it no longer describes the crash. A test should cover QteVendue = 0 with a non-zero Total and confirm there is no exception and no computed value. It should also check that a non-zero quantity still produces the rounded currency string.